The business-layer classes still wrap caught exceptions with the old VSTLError helper. The bLockerHolderChange class is one of them, and so are several of its siblings such as bIncomeTax, bCIBILGapDataEntry and bGuaranteeMarginChange. The project has moved to the LANVOVEXError wrapper, so these classes are out of step with the rest of the code. Every catch block in these classes should rethrow through the current wrapper. The method name and module name passed along must stay the same. That way errors reach callers and logs through one consistent path, and the old helper can eventually be retired.

In bLockerHolderChange, each public method runs inside a Try block. These are GetRecord, SaveLockerHolder, GetUnAuthoriseRecordList, GetCorrectionBatchID, PassRecord, RejectRecord and GetLockerAutoNo. Each one catches Exception and throws the result of VSTLError(ex, methodName, g_modName). Most of them also clear dataLayer in a Finally block. The need is not a behavioural bug inside this class. The project is standardising on LANVOVEXError, and this file and its siblings still call the old name, so they should follow.

The smallest correct step is to swap the function name at every call site and keep the argument shape: the exception, a method label string, and the module name. I could introduce a local helper or a shared base-class method that hides the wrapper name, since some classes, such as bCIBILGapDataEntry, inherit BusinessCommon. But bLockerHolderChange doesn't appear to share that base. A rename keeps the change mechanical and consistent with how the sibling files are being handled. I still need to check that LANVOVEXError exists with the same three-argument signature and returns an Exception that can be thrown. I also need to confirm it is reachable from this class in the same way VSTLError was.

One oddity stays as it is. RejectRecord passes "PassRecord" as its method label, so errors from a rejection are labelled as if they came from PassRecord. I am keeping labels unchanged in this pass so the rename stays pure. That mislabel deserves a separate fix. Similarly, bGuaranteeMarginChange passes CStr(UpValue) instead of g_modName in InsertUpdateRecord, and bCIBILGapDataEntry hardcodes "bCIBILGapDataEntry" in two places. Those arguments carry over untouched. The doc comment in bCIBILGapDataEntry that names the wrapper should be updated to match. I should also search the rest of the solution for remaining VSTLError uses before considering the old helper removable.

A test should force each data-layer call to fail and check the result. The thrown exception should come from LANVOVEXError, carry the original exception, and have the expected method label and module name. The Finally cleanup should still run.